XmlStructuredStorage gets several lookups wrong. A legacy element such as `<Item name="alpha"/>` cannot be entered by its name unless that name contains a space. After enumerating one node's children, entering a same-named key under a different node lands in the wrong place. ContainsSubStg misses sub-storages whose names need escaping. CDATA value names come back in their escaped form. These paths need to behave correctly and stay covered by tests.

In EnterKey and the sub-storage opener, the legacy fallback through GetKeyByName only runs when the original key contains a space. Plain legacy names like "alpha" therefore never resolve and are created as new keys instead. Dropping the space condition is simpler than guessing which names count as legacy. The fallback runs only after the escaped-name lookup has failed, so normal keys should be unaffected. The key cache hit compares only the cached enumeration node's name. After GetFirstKey inside A and a LeaveKey, entering B and then "Settings" can wrongly jump to A\Settings. Requiring the cached node's parent to be the current node fixes this. The existence check that uses SelectSingleNode probably backs ContainsSubStg. It passes the raw name, so names like "Beam 1 (port)" are not found. Escaping the name first fixes that. The CDATA enumeration hands back the raw element name and should unescape it.

The tests should cover each case. Entering "alpha" should read Range as 5. Enumerating A, leaving, then entering B and Settings should give the StoragePath Root\B\Settings. ContainsSubStg should return true for the escaped beam name. After adding a CDATA "Start Script", Values should list the readable names in order.